The main menu's demo swarm and the boid rule tests build their swarms through a separate helper. That setup can drift from the player's real swarm. Both should get the same swarm configuration the player uses, at a chosen size and with no Player attached.

Today PlayerRig.Swarm is private and always builds a 30-boid BoidManager on the spawner, wired to a Player. The main menu (12 boids) and the SystemsTests Pair helper (2 boids) call Swarm.Add instead. That means a second place defines the boid material, the child MeshRenderer that overkrill and the shield recolour, and the tuning values (FOVAngle, distances, forces, wander). Any tuning change to the player's swarm would silently skip the menu and the tests. So I'm making PlayerRig.Swarm public and adding a size parameter that defaults to 30. Existing player callers keep their behaviour, and the other call sites pass 12 or 2.

The main menu has no Player, so PlayerRef is set to null. BoidManager probably needs a look to confirm it tolerates a null PlayerRef. The swarm also moves onto its own "Swarm" child object rather than sitting on the owner. Once nothing calls Swarm.Add, it can probably go. Tests should confirm that Pair still isolates each rule with SpawnRadius 0.